Function names in formulas are upper-cased using the current culture. Under cultures such as Turkish, names containing "i" map to a different letter and no longer match known functions. Also, a cloned function call loses the original casing of its name. Lookups should behave the same in every culture, and clones should keep their display casing.

Right now the FunctionCallNode constructor stores the name as typed in originalName and stores name.ToUpper() as name. Lookups and the comparer use that upper-cased form. ToUpper follows the thread's current culture. Under tr-TR, "if" becomes "İF" with a dotted capital I, so it probably fails to match the function table, which I expect is keyed on ordinary ASCII upper case. Switching to ToUpperInvariant gives the same key in every locale. That is better than special-casing cultures, and better than pushing a culture parameter into callers. Create() has a second bug: it passes the already upper-cased name, so a clone's OriginalName shows up in upper case. Passing originalName instead means the constructor derives both fields again, correctly.

The WPF copy of FunctionCallNode has the same two defects and needs the same fix. Any other place that upper-cases function names for lookup should get a look too. A test should set CurrentCulture to tr-TR and check that a name like "if" or "min" gets the invariant upper-case key. A second test should clone a node built from a mixed-case name and assert that OriginalName keeps its casing and that name matches.